When an operator's logo URL is HTTPS but the artwork relay produces no usable address for it, the main window still shows the logo element, even though it is empty. The logo should only become visible when an image has actually been loaded, so users never see a blank placeholder.

Right now, in the MainWindow setup, if LogoUrl parses as an absolute HTTPS Uri, I pass it through TorArtworkRelay.Rewrite. The Source is set only when the rewritten string is non-blank. But OperatorLogo.Visibility is set to Visible unconditionally inside the outer HTTPS check. So when Rewrite returns null, empty or whitespace, the image is shown with no source, or possibly with a stale one. The fix is to put the visibility change in the same block as the Source assignment, so both depend on safeArtwork being non-blank.

I'm not adding an explicit else that sets the logo to Collapsed. I'm relying on whatever the default visibility is, which probably starts collapsed in the markup, and I should confirm that. A test should check that an HTTPS URL the relay rejects leaves the logo hidden, and that an accepted one shows it with the rewritten source.